The templatization work area view models no longer compile against the current framework and domain libraries. The password dialogs' icon assignments fail to type-check. The forgot-password command is now ambiguous, because more than one type of that name is visible. Other view models show similar breaks around attribute values and the Application type. The project needs to build again with the password management and forgot-password flows working as before.

In the password view model, both the SetModifyPassword dialog and the forgot-password dialog set IconPath straight from FrameViewRegistrationService.GetResource(Frame.FrameId, "IxLibrary"). That resource lookup probably returns a general type now, maybe object, while IconPath expects a UIElement. The assignment therefore no longer compiles. I plan an explicit cast to UIElement at both places. The other option is to change GetResource or the IconPath property, but that reaches into shared framework code that other callers depend on, and the cast keeps the fix local. If the resource ever comes back as something other than a UIElement, the cast will throw at runtime rather than fail silently. I think that is acceptable, because "IxLibrary" should be registered as a visual.

The unqualified ForgotOfflineSecurityPassword passed to Frame.DomainObjectService.ExecuteCommand is now ambiguous with another type of the same name. I will fully qualify it as Templatization.Commands.ForgotOfflineSecurityPassword, the same way Application becomes Templatization.Composites.Application elsewhere. Attribute.Values also appears to no longer be a List<string>, so that caller needs ToList() as well. The commands and dialogs themselves do not change, so a test only needs to confirm that both dialogs get the IxLibrary icon and that the forgot-password flow still sends the command with Target set to Model.